The split-screen background drawing code is cluttered with explicit float casts on texture widths and heights that the compiler already converts implicitly, such as wrapping `layers1[0].Width` in `(float)` when building a `Vector2`. The same redundant-cast noise runs through the rest of the project: other drawing code, particle spawning, grid position maths and rectangle helpers. It makes long `spriteBatch.Draw` calls harder to read and review. The redundant conversions should go, leaving rendering and behaviour exactly as they are, so the code is easier to maintain and static-analysis warnings stay quiet.

The two background-tiling loops, one for each half of the split viewport, build a `tileOffset` and a rotated-draw position from `layers1[0]` and `layers2[0]` texture dimensions. Every dimension is wrapped in `(float)` before going into a `Vector2` constructor. `Texture2D.Width` and `Height` are ints, and C# converts int to float implicitly, so these casts add no meaning. They only lengthen already very long `Draw` calls. The same pattern turns up elsewhere: enemy explosion positions, `GetBottomCenter`, the armour-rise position, the menu fade colour, and a double cast inside `Math.Floor`. It makes sense to clear them all in one pass.

The one place I check closely is the half-turn draw, where the offset is `Width * 4` and `Height * 4`. With the cast, the multiplication happens in float. Without it, the multiplication happens in int and is then converted. For texture sizes the results are identical, and int overflow would need dimensions far beyond anything a texture can have, so the rendered position does not move. In the `(GridPosX + 2) * Tile.Width / 2` style expressions elsewhere, the old outer cast was already applied after the integer division. Dropping it therefore keeps the same truncating integer division. The `Math.Floor` case keeps its inner float division and only loses the outer cast to double, which the overload accepts implicitly. Elsewhere, mixed expressions like `enemy.gridPos.X + 0.5f` still promote to float on their own. Removing the `(Single)` cast in the `Color` alpha argument leaves a float expression, so the same `Color` constructor is chosen.

I prefer deleting the casts over something heavier, like caching dimensions into local float variables or adding a helper that turns a texture into a `Vector2`. The goal is readability with zero behavioural risk, and new locals or helpers would change more lines than the noise justifies. I also leave unrelated logic alone. The second `tileOffset` assignment reads `layers1[0]` even though its loop tiles `layers2[0]`. That deserves its own look rather than being folded into a pure cleanup.

Since nothing should render differently, the useful check is that both viewport halves still tile their background seamlessly, including the flipped and rotated quadrants. Spawned explosions, the armour-rise position and the menu fade should also look the same as before. A small test could pin down `GetBottomCenter` on an odd-width rectangle, to confirm the half-pixel centre and the integer bottom are preserved.